The add and update methods in the HairProject.BLL layer build their OleDbParameter arrays inconsistently. Status, and Pid in the update, are wrapped in explicit object casts, while every other value is passed plainly. The casts add noise and make readers wonder whether something special is going on. The parameter lists should read uniformly, and the values sent to the database must not change.

Both methods pass Status, and the update also passes Pid, to OleDbParameter with an explicit cast to object. The other entries pass string fields with a null fallback to string.Empty. I believe the casts are redundant. The constructor overload that takes OleDbType only wins over the object overload when the argument converts implicitly to the enum. For an integer that only happens with a constant zero, not with a variable or property. So dropping the casts should still pick the value overload and bind the same values.

Before I do it, I need to confirm what Status and Pid actually are. If either is a compile-time constant or is itself an enum, removing the cast could silently route it to the type overload and break the insert or update. I'll leave the ?? string.Empty fallbacks on the other fields alone. Neither Status nor Pid gets one, so they are probably value types. A test should create and then update a record with Status set to 0 and to a nonzero value. It should check that both values persist and that the update targets the row with the given Pid. The call to DBHelper.ExecuteCommand should still report the affected row.